When the local upgrade screen queries the printer, the application freezes. For each reply it reads back (the identification, each model query until a model name comes back, and the firmware version), it waits about 100 ms, and the window stops responding during every one of these waits. The screen should stay responsive while the printer is queried. The same query order, wait times and resulting Model and CurrentVersion values must be kept.

Right now each query in LocalUpgradeViewModel writes a command through _printerhandle.WriteData, calls Thread.Sleep(100), then does one ReadData and trims NUL padding. A view model method like this most likely runs on the UI thread. Thread.Sleep blocks that thread, so the dispatcher cannot repaint or handle input. The model loop over CommonCommand.getPrintModelCommand makes this worse, because it can sleep once for each command until Model is non-empty. I plan to replace each sleep with await Task.Delay(100). The write, wait and single read stay the same, so the reply still has to arrive within that window. The thread is simply given back while waiting. For this to work the method must be async. If it is not already, I need to check its signature and every caller, including any command binding, so the returned Task is awaited and not dropped.

I am not wrapping the whole routine in Task.Run. Awaiting on the UI context keeps the continuations on that thread, so setting Model and CurrentVersion still raises change notifications where the bindings expect them. WriteData and ReadData are still synchronous and may block briefly. The method can now also re-enter while awaiting, so the triggering command probably needs to be disabled during the query. A test with a fake printer handle should check the write/read order, that Model comes from the first non-empty reply, that CurrentVersion is set, and that the call does not complete synchronously.